Loading an application fails to drop edit locks that are past their release time when the server runs under a day-first culture such as en-GB. The date in the lock query is written in whatever the current culture formats, so the database can misread or reject it. Lock expiry should work under any culture.

Right now the SQL Server default and the MicrosoftSqlProvider case build the filter as CONVERT(DATETIME, '{expectedDate}'). That text is the DateTime's default ToString under CurrentCulture. Under en-GB it comes out day-first, so SQL Server may swap day and month or fail to parse it. That probably makes an expired lock look current, or makes the query fail outright. The HyperSqlProvider case has the same flaw through string.Format. The Oracle case already writes expectedDate with an explicit "yyyy-MM-dd HH:mm:ss" pattern, so it is not affected.

I'd rather not patch each interpolation separately. Instead I'll add one CreateDateString(dbProvider, expectedDate) helper that emits a culture-invariant literal for each provider. For SQL Server that means the yyyy-MM-dd HH:mm:ss layout with CONVERT style 120. The helper also feeds the default strWhere, so ODBC and unknown providers, which keep the default, get the invariant form too. For HyperSQL the helper still has to give a cast that engine accepts. The comment on the SQL Server case needs updating to say the text is invariant.

The test should set CurrentCulture to en-GB and add a lock dated one minute in the past. Execute1DataSet should then return no rows in ectd_editlock. The test must restore the original culture in a finally block.